The script that plays a full round from the title (tap, wait, hold the hose until the fireman crashes, wait) is written out several times across the test suite. It is a private helper in the round tests, typed inline in one round test, and copied into the stats tests. Tests that need a finished round should share one definition, so that if the timing ever needs tuning, it is changed in one place.

Right now RoundTests has a static PlayRound that starts a fresh HostRun, waits 3, and then runs the tap/wait/hold/wait sequence. One test in the same class cannot use it, because it has to read BestOnBoard() after the initial wait and before the round. So that test repeats the four commands by hand on an existing run. StatsTests also repeats the whole five-command string. Three copies can drift apart.

I'll move the round itself, meaning everything after "wait 3", onto HostRun as an instance method that returns the run so calls can chain. I'm leaving the opening wait out of it, because the best-score test needs to act between the wait and the round. A helper that bundled both steps could not serve that test. Callers will write new HostRun().Run("wait 3").PlayRound(). That is slightly longer, but it makes the title wait visible at each call site. After this, the static helper in RoundTests is gone, and the stats session-record test uses the same chain. The commands and their arguments stay identical, so the existing assertions already pin the behaviour: the score is positive, the games-played count is 1, and a share is reported. No new test is needed. I only need to check that every former caller still sees the same sequence.